Each editor test class carries its own copy of the same helpers: clicking a ribbon button by its text, reading the status-bar hint, driving a control's mouse handling, reading a hidden field, and making a temporary folder or file. The copies have begun to drift. One reads the hint as a StratumStatusPanel and another as a plain Control, and the file-dialog answerers rely on guesses about the dialog's layout. I want one shared set of these helpers that every test class uses, so that the tests read the same everywhere and any fix only has to be made once.

In JobsCTests, as in JobsDTests and JobsBTests, the tests declare private statics. `Click(Window, string)` searches every ribbon page and group for the StratumRibbonButton with that text and calls PerformClick. `Mouse` calls Control's protected OnMouseDown, OnMouseMove or OnMouseUp through reflection, using a local `Hidden` binding flag. `Hint` reads the text of the "statusHint" panel. `Field<T>` reads a non-public field from any object. JobsDTests also has `Temp`, and JobsBTests has `Folder`. These are copy-paste duplicates, and they have already started to differ in small ways, such as Hint going through StratumStatusPanel in one class and through Control in another.

The obvious home for them is the `Window` test wrapper, because every test already builds one and it already has `Get`, `Call`, `Answer` and `AnswerMessage`. Helpers that act on a window become instance members. `Click(text)` and `Hint` read naturally as `w.Click("Cut")` and `w.Hint`. Helpers that don't need a window become public statics on Window: `Mouse`, `Field<T>`, `Folder` and `Temp`. I could have made a separate static helper class. Putting them on Window keeps one entry point, though, and `Get<T>` can simply delegate to `Field<T>(Form, field)`, which removes another duplicated reflection call. All of them use Window's existing `Members` flags, which take public and non-public instance members. For `Mouse` that still finds the protected OnMouse methods. `AnswerMessage` switches to the same constant in place of its inline flags.

To keep call sites short, each test file gets `using static Lorledor.Ico.Tests.Window;`. Then `Mouse(...)`, `Field<StratumList>(...)` and `Temp(...)` need no prefix. The ribbon clicks and hint reads become `w.Click(...)` and `w.Hint` everywhere. In this file `Drag` now calls `w.Click(tool)` and keeps using `Mouse` unqualified. `Key` stays local, because it is specific to ProcessCmdKey. I need to watch for name clashes. The class-local `Hidden` constant still exists in JobsDTests for its own reflection, and JobsBTests keeps its own `Members`. A local member shadows the static import, so that is fine. The one real risk is any leftover local `Field` or `Mouse`, which would shadow the shared one and quietly keep the old copy in use. I have to remove every copy.

JobsBTests's `AnswerFile` and `AnswerFolder` are fragile. One finds the DropDown combo box among the form's controls and clicks the AcceptButton. The other looks for a TreeView and reaches into its "parentDialog" field. I'm replacing both with one `AnswerPath` on Window. It matches Mono's "DialogForm" and reads its "owner" field. If that owner is a FolderBrowserDialog, it sets SelectedPath. Otherwise it gets FileDialog's own fileNameComboBox and openSaveButton fields and types the path in through them. That works for open and save dialogs alike, without depending on control order. The JobsBTests call sites will need to move to it, and that still needs a look.

The other test files that change with this one need the same treatment. That includes more of JobsDTests past the parts I've covered and probably other Jobs classes, and I'll have to check each one for stray local copies.

This is a pure refactor, so the behaviour the tests check should not move. The same assertions on hints, OpenCount, history and pixels must still pass. The test that fits best is the existing suite itself, run with JobsCTests alone as its summary asks, since Mono's clipboard waits on X events. If anything fails, the shared helper differs from an old copy, and most likely the binding flags are the cause.